When the matter wizard reports a problem, it asks the model for messages using the separate eLvlErrors enum instead of the levels ValidationManager actually reads. Make the invalid-data errors and the "continue anyway?" warnings come from ValidationManager's own levels, so each prompt shows the intended messages.

Today the invalid-data branch calls MatterWizardModel.GetErrorMsg with (int)eLvlErrors.eError. It shows the result, or UIStrings.ErrInvalidData when that is empty. The save path calls matter.GetErrorMsg with (int)OBVATO.eLvlErrors.eWarning and appends ModelStrings.TxtAskContinue when anything comes back. It is unclear whether those enum values still line up with what ValidationManager.GetMessages reads. The integer is handed straight to it, so I want the wizard to speak its language directly. Level 0 means errors only, and ValidationManager.c_WarningErrorLevel means warnings too. The activity edit view has the same kind of mismatch, where it passes an OperationEnum value, and it needs the same treatment.

I use the literal 0 for errors because there is no named error constant alongside c_WarningErrorLevel. Any other callers of eLvlErrors still need a look. A test should check that an invalid matter shows its error text, or the generic fallback when that text is empty. It should also check that a valid matter with warnings triggers the continue prompt.